The transcript view and the other font-following control in the panel stop following the panel font once they have been unloaded and loaded again, such as when the tool window is hidden and shown. A font change made while a view was away is also never picked up. Separately, when the font changes on a long transcript, the redrawn view does not match what was on screen. Tool calls fold several entries into one row, so the trim keeps a different amount of history than the rows show. After a font change the transcript should redraw exactly what is shown now, and reloaded views should keep following the font.

Today the constructor subscribes OnFontChanged to the static PanelFont.Changed and removes the handler on Unloaded, so a closed view is not held alive. Nothing adds it back on a later Loaded, so a view that comes back ignores font changes from then on. I will handle Loaded by first unsubscribing and then subscribing. That keeps the first load, which the constructor has already subscribed, down to one handler. Then, if FontSize no longer equals PanelFont.Size, I call OnFontChanged directly to catch up with a change made while the view was unloaded. The other control that follows the font has the same gap and needs the same handling.

The trim problem comes from _retained being cut by count: it keeps MaxEntries entries, the same cut as _plain. Rows are different. Tool entries go through EnsureRun().Add into a run whose Host is a single row, and an entry whose Render returns null adds no row at all. So the number of entries and the number of rows drift apart. A rebuild after a font change re-renders _retained, so it can bring back rows that were already trimmed. I will not try to tune a count. Instead I record, per entry, the row it was drawn into: the run's Host for a tool entry, or the rendered element, which may be null. Then I drop entries from the front of _retained until the first one whose row is still in _entries.Children. An entry that drew nothing fails that test when it reaches the front, so it goes with the rows before it. Such an entry that sits after a shown row stays until the rows ahead of it are gone. _plain keeps its count-based cut.

The lookup uses the indexer, so every retained entry must have a mapping. Both append branches set one, and the reset path has to clear the map along with _retained. I still need to check how the font-change rebuild repopulates things. If it re-appends through the same path, the map gets overwritten with the new rows. If it renders some other way, the map would point at stale rows, and the next trim would drop everything.

Tests should cover a transcript with many tool entries folded into runs, plus entries that render nothing, pushed past MaxEntries. After a font change, the rebuilt rows should equal the rows shown before it. Another test should unload and reload the view, change the font, and confirm the view follows it, including a change made while it was unloaded.